The module's internal field that holds the preset number from a "PSmet" reply is called PRESET_DESTINATION. That is misleading: the value is not a destination. It is the master preset index the device reports, which then drives the main or preview master preset feedback. Anyone reading or maintaining the parsing logic can misread its role. I want it renamed to say what it holds. This is a clarity fix only: what the module sends and the feedback it shows must not change.

Today, when the parser finds "PSmet" in STRING_TO_PARSE, it strips the prefix and stores Atoi of the rest in PRESET_DESTINATION. Later, that value plus one goes to either MAIN_MASTER_PRESET_FB or PREVIEW_MASTER_PRESET_FB, because the device index is zero-based and the feedback is one-based. Nothing treats the value as a target. It is the device's own report of its master preset. The name PRESET_DESTINATION suggests otherwise, and that matters here because the module runs a multi-step request sequence: set, PSmet, then PSprf. A reader could take the field for the requested destination rather than the reported state.

I'll call it MASTER_PRESET_FB, which matches the two output feedback names. I'm keeping the ushort type, the zero initialiser, and the +1 conversion exactly as they are, so behaviour can't drift. A bigger refactor, such as merging this field with the ASKED values, would alter the request-tracking logic. That is out of scope.

The new name sits close to the output signals MAIN_MASTER_PRESET_FB and PREVIEW_MASTER_PRESET_FB. I need to confirm that no other member of the class already uses MASTER_PRESET_FB. I also need every reference to PRESET_DESTINATION in the file updated, including any outside the regions I'm editing. A build will catch any I miss. A test should confirm the feedback is unchanged: a PSmet reply of 5 still shows 6 on main or preview, depending on the branch condition, and PSprf is still sent only when both asked values are non-zero.